When the Artifacts page launches an artifact, it sends an "artifact accessed" event. That event never reaches the library server, because the client adapter drops every notification it is asked to send. Events like this should actually get to the server so the access is recorded.

Today the client adapter's notifyListeners(Event) has an empty body, and its doc comment says it does nothing. Any event raised through ClientNotificationHelper.createEvent against the library API is therefore silently lost. The other adapter methods call through m_api and handle SoapException: they run it through HandleException, and on InvalidCredentialsException they reset the cookie and retry once, tracked by retiredCall. I'll follow that same pattern instead of inventing a new path. I'll encode the event with LibraryAPIWrapper.EncodeEvent(anEvent, null) and forward it to m_api.notifyListeners.

The retry has to be bounded. If the credential failure repeats after one cookie reset, it must rethrow rather than recurse forever. After a successful call, retiredCall goes back to false.

The existing download test is the natural place to pin this down. After downloading ART-1 for asset A-1001, I'll build the ARTIFACT_ACCESSED event with the ARTIFACTID property set. Then I'll assert that the fake server's event store holds an ARTIFACT_ACCESSED entry for A-1001.